Rows whose hygro lab instrument flag reads 3 are marked bad, and rows reading 1 are marked good. That is backwards. A healthy row has both status bits set, so 3 should count as good and other values as bad. Otherwise good frost-point data gets discarded downstream.

Right now the loop sets GoodHygroLabInstrumentFlag to true only when the value in the OriginalFlagsIndex column equals 1. The bit comments in the loop say bit 1 (optics temperature oscillation detection) is 1 when oscillation is not present. So 1 means only bit 0 is set and the oscillation check has not passed. A fully healthy row has bits 0 and 1 both set, which is 3. The current test keeps the partially healthy case and rejects the healthy one.

I'll change the exact comparison from 1 to 3 and rewrite the comment near the OriginalFlagsIndex lookup, which currently describes the wrong rule. I considered masking only bits 0 and 1. But bit 2's meaning is still unclear, and the existing rule is an exact match. Keeping exact equality means a row with bit 2 also set still counts as bad. That choice may deserve a second look. The OriginalFlagsIndex >= 0 guard stays as it is. A test should check that 3 gives good, and that 1, 0 and 7 give bad.